Each game manager (MGPurchaser, MGLayer, MGTouch, MGRes, MGSound, MGScene, and others) carries its own copy of the same singleton code: find-or-create instance access plus the keep-one-across-scenes Awake. I want that shared once, so the managers can't drift apart and new ones stay short.

MGPurchaser today holds a static _instance and an instance getter. The getter looks for an existing MGPurchaser with FindObjectOfType, and if none exists it creates a GameObject, adds the component and names it "MGPurchaser". Its Awake keeps the first copy with DontDestroyOnLoad and destroys any later duplicate. The other managers repeat this nearly word for word. The only differences are the type and name, and in MGSound the field is called _soundInstance. I am moving all of it into a generic MonoBehaviour base class constrained on itself, so the static field is per T, and the created object takes its name from typeof(T).Name. That gives the same "MGPurchaser" name as before. The alternative of a non-generic base with a single static field would make all the managers share one instance, so that is out.

One catch is that the base owns a private Awake. If a subclass declared its own Awake, Unity would call only the subclass's version, and the singleton setup would silently stop running. MGPurchaser doesn't declare one, so this doesn't bite here, but every converted manager still needs a look for that. MGScene's OnDestroy compared against _instance, and the base's private field is out of reach, so the base gets a protected isInstance check for it. MGSound keeps its _instance alias, which now forwards to the inherited instance. A test should pin down three things. The first instance access creates exactly one object with the expected name. A second copy placed in the scene is destroyed. Each manager type keeps a separate instance.